The sync values that mark a file header and the start of each data packet are written as bare hex literals, and they are repeated across the storage reader, the parser and the header reader. If the format ever changes, or someone mistypes one copy, readers silently disagree about what a valid file or packet looks like. The packet log message also needs a cast just to format the expected value. I want every reader to take these sync values from one shared definition, with the accepted and rejected inputs exactly as they are now.

Today this reader checks the first big-endian ushort of a file against 0xC8EC and throws InvalidOperationException on any other value. Each packet read checks its leading word against 0x894A. On a mismatch it logs the position, the value found and the expected value, cast as (ushort)0x894A, then rewinds to the bad word and returns null. SeekToNextPacketAsync scans the buffer for the same 0x894A and steps back two bytes when it finds it. So one packet literal sits in three places in this file, and the header literal appears again in the parser's validation, in its header parsing, and in the other storage class's header check.

The problem is duplication, not behaviour. The packet read and the resync scan have to agree, and nothing enforces that they do. The parser and both storage readers also have to agree on the header value. I will add FILE_HEADER_SYNC and DATA_PACKET_SYNC to PigDataConstants, which already holds EPOCH_START, and refer to them everywhere. Another option is private constants in each class, but that keeps the three readers able to drift apart. PigDataConstants is already the shared home for format facts, so it is the right place. I will type both constants as ushort. Then the comparisons against the ushort result of ReadUInt16BigEndian stay like for like. The {ExpectedSync:X4} and :X4 placeholders also still print four hex digits without the explicit cast the log call needs now.

While I am touching the timing helpers, I will shorten the fully qualified PigViewAnalytics.Core.Models.PigDataConstants.EPOCH_START to PigDataConstants.EPOCH_START. This file sits in the Storage namespace, so it probably needs a using directive for the Models namespace. I have to confirm one is present, or add it, or the unqualified names will not compile. The same check applies to the parser file and the other storage file. The fallback interval arithmetic, 21008 and 84033 ticks, is not part of this and stays as it is.

The main risk is a typo or a byte-order slip in the new constants. The values must stay exactly 0xC8EC and 0x894A, compared after a big-endian read, meaning C8 then EC on disk for the header. I also need to keep the control flow unchanged. The header mismatch still throws, the packet mismatch still rewinds to startPosition and returns null, and the seek still backs up two bytes on a match. Exception messages should keep the same wording, with only the source of the expected value changing.

Tests should pin the observable contract rather than the refactor. A file starting C8 EC parses, and one starting EC C8 or any other pair is rejected in this reader, in the parser's validation and in its header-only path. A packet starting 89 4A is read, and a corrupted sync word makes the reader return null with the stream back at the packet start. A stream with junk before a valid packet makes the seek land exactly on the 89 byte. Checking that the debug log prints the expected value as 894A would confirm the ushort typing.